When several BuildPlayer objects are in a scene, their shared animation timer runs down faster than real time, because every instance decrements it each frame. Destroyed BuildPlayers also leave their animators in the shared animation registry. The timer should track real time, and stale entries should go.

Today `animTime` is static and shared with the other static animation state, such as `bAnimChanged` and `changedAnimNames`. Yet every BuildPlayer's `Update` subtracts `Time.deltaTime` from it, so with N instances it drains N times per frame. I could make the timer per-instance, but the rest of the shared state treats it as one global countdown. So I keep it static and let only the first `Update` in a frame decrement it. A static frame stamp starting at -1, compared against `Time.frameCount`, does that. It needs no ordering between instances, and it keeps working across scene loads because the frame count only grows.

Separately, each instance's `animators` probably get registered in the static `s_animation` and are never taken out. I remove them in `OnDestroy`. I still need to check that `animators` is always assigned by then, since `OnDestroy` would fail on a null array. This matches the unsubscribe-on-destroy cleanup being added across the other scripts. A test should confirm that two active instances lower `animTime` by exactly one `deltaTime` per frame, and that destroying an instance clears its animators from `s_animation`.